The code that builds the project side panel is hard to follow because of opaque names. The helper that returns the integrations available on this machine has a cryptic name. The four project lists fetched for a normal user are called list1 to list4, and the selection-restoring code reuses list1 and list2 for unrelated things. Reviewers must work out from each query what each list holds. I want names that say what each value is, with no change at all to what is fetched, in what order, or how the selection is kept.

The constructor fills `integrations` from a private static helper. That helper keeps only the entries of `IntegrationCollection.Integrations` whose executable, as given by `IntegrationExecutable.ExecutablePath`, exists on disk. Its name, `_fetchints`, tells a reader nothing about that filter. The doc comment above it carries the meaning instead. I'll rename it to `installedIntegrations` so the call site in the constructor explains itself. It is private and static, so the callers are probably only within this class. I still want to search for any other reference before renaming.

In the fetch path for a normal user, four queries go to `CFR.projectLog`. The first gets the user's own projects that are not in `Complete`. The second runs only with the Approve permission and gets projects in `AwaitingSignoff`. The third runs only with the QC permission and gets projects in `AwaitingQC`. The fourth gets the user's own projects in `Complete`. The second and third drop any entry whose project id already appears in the first list, and each sorts newest first by the last log timestamp. Everything is concatenated into `refreshList` in that order. Under the names list1 to list4, the order and the dedupe both have to be decoded from the query bodies. I'll call them `ownOpen`, `awaitingSignoff`, `awaitingQC` and `recentlyComplete`, after the states they query. I won't use words from the nearby comments, which speak of "pending approvals" and "approved" projects. "Approved" does not obviously match the `AwaitingQC` state, so that wording deserves a separate look. I'm leaving the comments alone here.

`refreshList` reuses the names in a different sense. There, list1 is the materialised array of incoming projects and list2 is the subset whose id equals the remembered selection. Someone who has just read the fetch method could easily assume a link between them. I'll rename them to `items` and `matches`. The string key `_dc["items"]` stays exactly as it is. It is a data-context key, not an identifier, and the view probably binds to it. I need to make sure no field or property called `items` exists in the class, or the new local would shadow it.

I considered going further. I could pull each query into its own method, or fold the duplicated dedupe-and-sort of the second and third lists into a helper. Either would change the structure that reviewers are used to. It would also mix a naming cleanup with a real refactor, and could subtly shift the order of the awaits. The goal is readability with identical behaviour, so I'm limiting this to renames. Extraction can be a separate step if it is still wanted.

There are few edge cases because no logic moves. The conditional arms still fall back to `Array.Empty<GxPProjectLog>()` when a permission is missing. The dedupe lambdas must point at `ownOpen`, not at each other, exactly as they pointed at list1 before. An empty log still throws from `log.Last()` and surfaces as the fetch error, as the existing comment says. The selection still clears when no match is found and takes the first match otherwise. `_addItemsLink.IsEnabled` still follows the AddProject permission.

Tests should pin down that nothing changes. That means the concatenation order of own open, awaiting signoff, awaiting QC, then completed. A project in both the user's open list and an awaiting list must appear once. Users without the Approve or QC permission must get no entries from those lists. After a refetch, the selected item must be restored by project id and cleared when the project is gone. A compile and a search for leftover old names should confirm the renames are complete.